Saving currently picks up manager components that live on prefab assets or other non-scene objects, not only on objects in the loaded scenes. A manager on a prefab asset ends up written into the save file. Only managers on GameObjects in a scene should be saved, so saves reflect actual game state.

The save routine gathers candidates with Resources.FindObjectsOfTypeAll<MonoBehaviour>(). That call deliberately returns inactive objects too, which we want. It also returns assets, and the comment there even states that a manager attached to a prefab asset would be saved too. For each behaviour, SaveSystemReflection.GetManagerReflectionInfo decides whether the type is a manager, and every match goes to SaveManager. So a prefab template carrying a manager component gets serialized next to the live scene instance. It may collide with it, or it pollutes the save with asset data.

I'll keep FindObjectsOfTypeAll so inactive scene objects still count. Switching to FindObjectsOfType would silently drop those. Instead, after the manager-type check, I'll skip any behaviour whose gameObject.scene is not valid. Assets and prefab assets have no valid scene, while inactive scene objects do. I'll also update the comment so it matches the new behaviour. A test should check that an inactive scene manager is still saved and that the same component on a prefab asset is not.